The client breaks on two ordinary situations. A received file with no extension, such as LICENCE, cannot be stored when files are sorted into per-extension folders. If the log folder is missing while logging is on, a send stops partway: the file has already gone to the server but is neither counted nor removed from the upload folder, so the next run probably sends it again. Files without an extension should arrive next to the other files from that sender. Missing logs must never interrupt a transfer. A download list that cannot be fetched should end the download loop without throwing.

The storage path for a received file is built from the target folder, an optional sender-id subfolder and, when vytvaretSlozkuKoncovky is set, a subfolder named after the extension. That name comes from Path.GetExtension(soubor.Jmeno).Remove(0, 1). For a name like LICENCE the extension is an empty string, so Remove throws and the download fails. The fix is to add the extension folder only when Path.HasExtension is true. I prefer that to a made-up folder name for such files, because the file then sits directly in the sender's folder next to the PDF and TXT subfolders, and nobody has to know a special name.

The logging problem is similar. In the debug, connection and traffic writers the StreamWriter is created before the try block. A missing log folder throws DirectoryNotFoundException right there, outside any catch, and it travels up into the send. Creating the writer inside the try and closing it with ?. keeps the failure local. I still need to check what ZalogujNelzeZapsatError and UlozChybu do when the folder is gone, so that a failing log write cannot start a loop of further failed writes. The old-log cleanup uses GetFileSystemEntries, which also returns subfolders. It should use GetFiles so it only considers files.

Other parts of the code change along with this. When a list is fetched in several passes, the total count should be added only when keStazeniPoJednomIndex is 0. The archive rename builds the (i) name by pasting the directory and file name into the format string itself, so a brace in either breaks String.Format, and it needs rebuilding. In the window, a timer tick while bgwOdeslani or bgwPrijem is busy should return and leave the transfer to that worker. Also, the final combined bubble should not replace a critical bubble after a failure. The service-already-running branch should return after Close.

In the exchange test I upload LICENCE along with the other files. I assert that it arrives as download/1001/LICENCE, and that after the -r run there are four files instead of three. A separate test turns on the traffic and debug logs, deletes the log folder and sends one file. It checks that PoslanoPocetOperaci is 1 and that the upload copy is gone. It also checks that StahniDalsiSoubor against a port with nothing listening returns false instead of throwing. I still need to confirm that the list-fetch failure path really returns false.